When ShowBubble is called again while an earlier bubble is still showing, the newer bubble can vanish early. The earlier call's timer wakes and hides it. Its wait also changes to the newer bubble's duration. Each bubble should stay visible for its own requested time, and only the latest call's timer should hide it.

ShowBubble sets the text, BubbleType, BubbleActiveTime and BubbleIsBusy, then starts a task that sleeps and clears BubbleIsBusy. Two things go wrong. The sleep reads this.BubbleActiveTime when the task runs, not the activeTime argument, so a later call can change the wait of a task already scheduled. Every task also clears BubbleIsBusy without checking anything, so an older task waking during a newer bubble's display hides the newer one. I capture activeTime in the closure. I keep a counter, bubbleShown, incremented with Interlocked.Increment on each call. Each task remembers its own value and only clears BubbleIsBusy if that value still equals the counter, read with Volatile.Read.

I prefer this to cancelling earlier tasks with a CancellationTokenSource. It needs no disposal and no change to Thread.Sleep. The cost is that stale tasks still sleep out their full time and then do nothing. The clear still runs on a thread-pool thread, so PropertyChanged is raised off the UI thread, and I leave that alone here. A test should show a short bubble followed by a longer one. BubbleIsBusy should stay true until the second duration elapses, and a single call should still end with BubbleIsBusy false.